When the pilot host auto-answers a message box on Mono, it does not press the button the script asked for. Scripted answers such as "Yes" or "No" get ignored. This makes confirmation prompts, like the one before clearing the estimate structure, impossible to drive from a script. The requested button should be pressed.

The present code finds the message box's buttons through its private "buttons" field. It then picks the one whose DialogResult, as a string, equals the scripted answer. If none matches, it falls back to a button whose DialogResult is OK or Yes, and then to the first button. On Mono those buttons do not carry a DialogResult that corresponds to what they show. So the answer never matches, and the fallback quietly clicks whatever comes first. A YesNo confirmation answered "No" can therefore still end up on the wrong button.

A button's visible text is what identifies it here, so I compare against the text instead. I strip "&" first, because mnemonic markers would otherwise break an exact comparison. The default fallback also has to check the texts "OK" and "Yes" rather than the results. The last resort of the first button stays. A test should script "No" against a YesNo box and check that "No" is the button that gets clicked. It should also run with no answer at all and expect "Yes" or "OK". Answers depend on English button captions, which probably holds on Mono but still needs a look.